With a ladder editor open, the main window's File menu should still offer New, Open, Recent Files and Exit alongside the editor's own items, such as Save. While a simulation runs, those main-window items should be gone or unavailable, and they should come back once it stops. View > Statusbar should also behave as one setting. Clicking it from the editor's menu should show or hide the main window's status bar, and the check in both menus should always match what is on screen.

The editor's menus merge into the main window's menu strip. So the File menu the user sees combines frmMain's mnuFile items with the editor's items, and running or stopping a simulation changes which of them are available. I want that composition fixed in place. The editor's mnuFileSave and frmMain's mnuFileExit should both sit in the merged menu. mnuFileNew, mnuFileOpen, mnuFileRecentFiles and mnuFileExit should be present and Available exactly when no scan is running. I check this after SingleScan and again after StopScan, so both transitions are covered. Activating the property window before the editor matters here. The reworked ActiveChild now remembers the last active editor while a tool window has focus. The test should still find the right editor and menus after that switch.

For the status bar, the view state is split between two check marks, the main window's mnuViewStatusbar and the editor's. I am giving frmMain one ShowStatusBar routine that sets StatusBar.Visible and both checks. frmMain's own menu item toggles through it. The editor's item probably needs to route to it as well, and I should confirm that. The test starts with the bar visible and checked. It then clicks the editor's item twice and asserts after each click that visibility and both checks agree, first hidden, then shown again.